After collecting the daily bonus, closing the popup and opening it again, the countdown to the next bonus freezes and no longer ticks down. Reopening any screen that restarts a named timer should leave a live countdown, so players see the real time remaining.

The RuntimeTimer constructor adds itself to GameController.Instance.InGameTimers only when no timer with the same ID is already there. Any later timer with that ID is never ticked by the game loop. Reopening the daily bonuses popup probably builds a fresh timer under the same ID, so the UI reads a timer that never advances. RuntimeBoss works around this by looking up the existing "Boss timer" entry and resetting its TimeRemain. Patching each caller the same way would spread the workaround. I'd rather have the constructor remove any timer with a matching ID and register the new one, so the newest timer is always the one ticked.

With that, RuntimeBoss can simply construct a new timer and drop its lookup, and its doc comment no longer promises that a boss seen again keeps its old timer. The test reopens the popup and still expects "COLLECTED". It then captures the h/m/s countdown, waits 3 seconds, and asserts the text differs. The money check stays at 1200.